In the Protuberance class, the two shared materials are held in static fields named m1 and m2. Those names say nothing about which material goes with which behaviour. A reader has to track down the comments or the load paths to learn that one is for spinning prominences and the other for static ones that only grow and fade. Please rename them so each name states its role, and keep the comments that mention them in step. Behaviour must not change: the same assets load, the same roll picks the same material, and the swap-and-destroy logic stays as it is.

Right now Protuberance declares `static Material m1, m2`. Start loads them once from "Materials/Protuberance1" and "Materials/Protuberance2" when m1 is null. Activate rolls angleSpeed between 0 and 1. At 0.4 or below it sets angleSpeed to zero and uses m2. Above that it uses m1 and maps the roll onto a rotation speed. You can only tell that m2 is the static material and m1 the spinning one by reading the branch or the comment above it, which says this outright. That gap is the whole problem: the names carry no meaning.

I'll rename m1 to spinningMaterial and m2 to staticMaterial, which matches the branch each is used in. I considered going by the asset names, like protuberance1Material, but that just moves the opaque numbering into the field. The role is what a reader of Activate needs. I'm leaving the resource paths alone, since renaming assets would touch project files and isn't wanted here.

Every use has to change together. That covers the declaration, the null guard and both loads in Start, and in Activate the two StartsWith checks against the material's name plus the four assignments to spMainRenderer and spAnaglyphRenderer. The branch comment names the fields, so it needs rewording too, or it will point to names that no longer exist. The fields are static and probably private by default, so other files shouldn't reference them, but a quick search for m1 and m2 is worth doing.

Nothing about control flow changes. The guard is still on the spinning material alone, and it is set in the same statement block as the static one, so that check stays equivalent. The existing caveat still holds: Activate must not run before some instance's Start has loaded the materials. No new test is really needed. If one exists or gets added, it should confirm that a roll at or below 0.4 leaves the renderer on the Protuberance2 material with zero angleSpeed, and a higher roll gives Protuberance1.